The node tooltip class in Pririza.KGraph keeps its red error-message text block in a private field called `errotxt`. The name is misspelled and abbreviated, so it reads as a typo and is hard to search for. The same kind of vague naming turns up elsewhere in the codebase, such as a `Text` port field named `a` and an editor named `aeTextEditor1`. The field should get a clear, correctly spelled name. The tooltip's behaviour and layout must stay exactly as they are. This is readability cleanup only.

The tooltip builds a StackPanel with a separator, an error text block, a second separator and an info block, in that order. The error text block is capped at the same maxwidth as the tooltip and info block, wraps, and has a red foreground. When the Status setter takes the failed branch, it shows secondSep, sets the text to "Error Message: " plus ErrorMessage, and makes the block visible. Any other status collapses secondSep, clears the text and collapses the block. None of that is wrong. The only problem is the field name `errotxt`, which is misspelled and does not match how the neighbouring fields (`firstSep`, `secondSep`, `info`, `header`) are named.

I'm renaming the field to `errorText` and leaving everything else alone. I considered a shorter fix such as `errorTxt`, but a full, correctly spelled word is the point of the change. It also matches renames being made in other files in the same pass (`a` to `text`, `aeTextEditor1` to `codeEditor`, `equalToCode` to `key`). The field is private, so the rename cannot affect callers outside the class. Every use lives in the constructor and the Status setter: the creation, MaxWidth, TextWrapping and Foreground settings, the Children.Add call, and both branches of the setter. I have to catch all of them, and the compiler will flag any I miss. The summary comment stays accurate as written.

There are no edge cases in behaviour because nothing in the logic changes. The child order and the point at which ErrorMessage is read stay the same. No new test is needed. Any existing check that a failed status shows the red "Error Message: " text and that other statuses hide it should still pass unchanged, and a clean build is the real confirmation.